In HelpJump_v2 the cached hero transform is stored in a field named `fol`, which tells a reader nothing. ActivatorConstruction has the same unclear `fol` field. The field should have a name that says it holds the hero's transform, so the distance checks that toggle the collider read clearly. Behaviour must stay exactly as it is.

HelpJump_v2 caches `GAME_CONTROLLER.HeroTransform` in `fol` during initialization. FixedUpdate compares z positions against it in three places. While `executeFlag` is false and this object is ahead of the hero by less than `distance`, it checks `Hero.mobU`. Once `executeFlag` is set, it re-arms only when this object's z falls more than 1 unit behind the hero's z: it re-enables `boxCol` and clears `executeFlag`. Someone reading `fol` has to trace back to the assignment to learn that it is the hero. Keeping that context in my head is all the more confusing because a separate field, `Hero`, holds a different component.

I am renaming the field to `heroTransform` and updating every use. I am not folding it into the `Hero` reference, because that is a NewBehaviourScript found by the "PlayerAnimator" tag, and its transform may not be the same one. ActivatorConstruction gets the same renaming so both scripts use one name. The rename is private and local, so no other code refers to it. Nothing functional changes: the comparisons, the 16f distance and the 1f offset stay as they are. A quick play-through is probably enough to confirm the collider still switches off and on at the same points.